If a player queues a mech for launch and then closes the offensive menu without launching, the mech stays stuck in PrepareToLaunch and its bay stays queued. Backing out of an attack should return queued bays and their mechs to launchable and idle.

In bottomMenu, there are two paths where the offensive is abandoned. One is when previousOffensiveType was something other than none and gets reset. The other is when AttackWith comes back as none. Both call anOffensiveManager.CancelAttack(). According to the OffensiveManager comment, CancelAttack clears LaunchingMbay. cancelMechLaunch is the method that walks LaunchingMbay and restores the bays and mechs, but it is private and never runs on these paths. The queued mechs drop out of the list still marked PrepareToLaunch. I need to make cancelMechLaunch public and call it immediately before CancelAttack at both sites. The order matters, because once CancelAttack has run the list is already empty.

I am keeping this in the menu rather than folding it into CancelAttack. CancelAttack probably has other callers, for example after a real launch, where reverting the mechs would be wrong. That needs checking.

The test should toggle btn_bldMenuExtend, queue a launch without launching it, toggle the menu again, and then assert that the bay's mech is back to Idling.